Two static dictionaries in the DesignerPilot UI are named bcj and bck. They hold the cached result texts per shoring section and the design-input signature per section. Because the names say nothing, anyone reading DonatiliLockOnChanged, InvalidateStale, the bind/refresh path or ClearResultCache has to trace usages to learn which map is which. The doc comments also refer to "bck" literally. I want both dictionaries to have names that describe what they store, with the comments matching, and no change in how caching, invalidation or clearing behaves.

Today the class keeps two static dictionaries keyed by ShoringSection. bcj maps each section to a Dictionary<string, string> of result texts, and bck maps each section to the value returned by InputSignature.Design(project, sec). DonatiliLockOnChanged creates the per-section map on first use, overwrites the key, and refreshes the signature. InvalidateStale drops an entry when its section is no longer in project.Sections, when it has no signature, or when the signature differs from the current design inputs. It collects the keys first and removes them afterwards. The bind path reads the cached map for the active section, and ClearResultCache empties both maps. Nothing about this logic is wrong. The only problem is that the names are meaningless, and the comments repeat "bck" as though it explained something.

I am renaming bcj to savedFieldValues and bck to savedSelections, and updating every reference and comment in this file. That fits the descriptive-renaming work going on in other controls around the project. savedFieldValues matches what the text map holds well enough. savedSelections is less exact, because the map really holds input signatures rather than selections. I still prefer it over leaving a two-letter name, and the comments explain that it carries the section's signature. A rename keeps the dictionary types, the static sharing across instances, and the order in which entries are removed, so it introduces no risk beyond missed references.

The main edge case is a reference I miss. Because the fields belong to the class, any other partial file of this class that touches bcj or bck must be renamed too, or the build breaks. I still need to search the whole project for both identifiers, including designer partials and any reflection or string-based lookups, before I finish. The invariant that both maps are cleared together must hold under the new names: InvalidateStale removes from both, and ClearResultCache clears both.

A test should show the behaviour is unchanged. First, store a value for the active section and bind again without changing inputs; the cached text should be restored. Then change a design input so the signature differs; InvalidateStale should report one removed section, and both maps should be empty for it. Removing the section from project.Sections should also evict its entry. Finally, ClearResultCache should leave both maps empty.